When a user edits a document of type 9 (a transfer between warehouses) and has not chosen a source or destination warehouse, saving throws instead of showing a validation message. The user should instead see the usual message that the destination warehouse must differ from the source, and the save should be blocked.

The validation in the edit command checks type 9 by comparing _viewModel.Warehouse.Id with _viewModel.DestinationWarehouse.Id. The existing comment already warns that both must be non-null or the line throws. Nothing before it guarantees that. Switching the document type to 9 without picking a destination warehouse leaves DestinationWarehouse null, so the comparison dereferences null. The error then escapes the validation instead of being reported through DisplayInfo.

I'll fold the null cases into the same condition. A missing source or destination warehouse fails validation and shows the existing "Magazyn docelowy musi być innny niż źródłowy" message. I'm not adding a separate message for a missing warehouse. The existing text is close enough, and the current tests already look for it. isValid gets set to false on this path as well. The test should switch the type to 9 and execute EditDocumentCommand before any destination is chosen. It should assert that the message appears and nothing throws, then clear the messages and go on to the equal-warehouse case.